The MathUtil helpers have short, unclear names such as ozu, ozv, ozw, ozy, pak and abdd. Call sites like the path planner's direction sampling can't be read without looking each one up. Each helper should carry a name that says what it does, so the geometry code is readable and easier to review. Behaviour must not change.

In PathPlanner, the slope comes from MathUtil.ozu(maxAngle) with maxAngle at 40 degrees. Each sampled direction is ozv(angle) * axisU + ozw(angle) * axisV, with angle stepping by 20 from 0 up to but not including 360. From how they're used, ozu is probably the tangent of a degree angle, and ozv and ozw are the cosine and sine in degrees. Nothing at the call site says so, and that is the whole problem. I'll rename them to TanDegrees, CosDeg and SinDegrees on MathUtil. I won't swap in Math.Tan or Math.Cos calls with an inline conversion here, because other files rely on the same helpers and the rename should stay mechanical. The exact degree handling stays inside MathUtil.

Renaming the helpers means updating every caller across the project. That covers ozy becoming AngleBetween in TriangleFactory, OrientToPlaneCommand and EdgeChainSet, pak becoming ClampValue in SupportGenerator, abdd becoming Deg2Rad, and others. A build catches any missed caller. Some comments still mention ozy or vzo and should probably be updated too. Tests should check that the helpers return the same values as before: tan of 40 degrees, and cos and sin at the 20-degree samples.